In the calculation viewer, switching the calc-points metric does not show a clean set of labels. Each time the results are redisplayed, for example after choosing interreflected illuminance instead of direct illuminance, the labels from the previous display stay on screen alongside the new ones. This matters because the numbers on screen no longer match the selected metric, and readers cannot trust what they see. After a switch, the view should show only the labels for the metric that is currently selected, one per calculation point. Nothing from the earlier display should remain.

When calc-point results are shown (progress is NotStarted, or Complete without the calc points being canceled), the display code calls CleanUpResources on the previous CalcPointsRenderer. It then creates a new Renderer named "Calc Points Renderer" and adds it to display.Renderer. Cleanup frees GPU resources, but the old renderer object stays in the parent's Renderers list and keeps its TextCells. Each redisplay therefore adds another renderer, and its labels pile up on top of the old ones. Only freeing GPU resources is not enough. The old child also has to leave the parent's list.

The renderer that holds the list has AddRenderer and Clear, but nothing that takes out a single renderer. Clear is too broad, because its comment says it clears geometry and styles, which the rest of the view still needs. So I'll add a RemoveRenderer method that removes the given renderer from Renderers, and call it on the old CalcPointsRenderer just before the new one is added. On the first display CalcPointsRenderer is probably null. The cleanup call is already null-conditional, but the removal call is not, so I should check that calling Remove on the list with null does nothing harmful. I'll also update the comment to say the renderer leaves the display as well.

The existing viewer test only checks the direct-illuminance labels on the top-level renderer. I'll extend it: after the direct check, open the calculation-points dropdown, set mnuCalcPointsMetric to InterreflectedIlluminance, close it, and let a frame pass. Then, through reflection on the Renderers field, gather the text of every TextCell from all children named "Calc Points Renderer". Comparing that collection with the InterreflectedIlluminance results pins down the fix: any leftover direct labels would make the sequences differ. I'll move the result lookup and the parsing of the ExactlyZeroSymbol into small local helpers so both metrics are checked the same way.